When experience items are used on several characters and the list is re-sorted before those uses are sent, later uses can be credited to the wrong character. Each character's pending count should stay with that character whatever the list order, so items go where the player meant.

Today `AddDic` keeps its running counts in `_dicUseItemCount`, keyed by `element.index`, which is the row's sorted position. The rest of the method then stores the total by character serial. If the list is sorted while uses are pending, the same row index points to a different character. The next use on that row then adds to a count that was built for someone else, and the running total ends up under the wrong serial. The comment already admits this. The fix is to resolve the character's serial from the row index at the moment of each use and key the counter by that serial. Then the position only serves to find the character, and the counts no longer depend on the order.

The lookup from index to serial has to return the character currently in that row after a sort. Other code that reads or clears `_dicUseItemCount` by row index still needs a look, probably the per-row display or decrement, so that every reader uses the same key. A test should use an item twice on one character, re-sort so that character moves to another row, and use it again. It should then check that this character's serial shows 3 and that the character now sitting in the old row has no count.